The activity's Search command opens the search dialog, but the dialog has nothing to list, and picking something does nothing. I want it to list every sportsman entered in the activity by name. Choosing one should open the edit dialog for that sportsman's entry, so a competitor in a long list can be found and corrected quickly.

Right now Search() creates a SearchViewModel, sets this view model as its parent, initializes it and shows it through the "searchDialog" window service. It never gives the dialog a parameter, so there are no items to show, and nothing listens for the selection. My plan is to pass in an ObservableCollection<ISearchItem> built from the activity's Teams, with one SportsmanSearchItem per sportsman. Each item keeps a reference to its team, because the edit dialog works on the whole entry and not on a single sportsman. Then I register a messenger handler for RequestEvent<ISearchItem, ISearchItem>. It checks that the sender is this vm, so another search dialog that happens to be open cannot trigger an edit here.

For the edit itself I'm reusing the existing EditTeam on IFightActivityViewModel or IAttemptActivityViewModel. I pass a clone of the team, so changes stay on the copy until they are applied. The cast to TeamActivityViewModel<TeamAttributeModel, SportsmanAttributeModel> assumes this is always that type, which probably holds but is worth checking. The handler is never unregistered, and I still need to look at whether that leaks or fires twice if Search runs again. The test should pin down three things: one sportsman gives exactly one listed item titled "Lastname Firstname", selecting it opens editSportsmanDialog with his data, and the dialog's Team is not the same instance as the original.